In the stock movement statistics view, the running balance columns (结存数量 LastQuantity and 结存金额 LastMoney) carry over from one item to the next. When rows for a new item begin and that item has no opening row of its own, its first balance is built on the previous item's closing figures. Each item's balance should start from zero unless it has its own earlier row. Today the report shows wrong closing quantities and values for such items.

Today, when a new row is built and the column is LastQuantity or LastMoney, the code reads the value from whatever row was last added to dt. It adds the movement to that value: InStorageQuantity minus OutStorageQuantity, or inAmountMoney minus outCostMoney. The read only happens when dt already has rows. It never checks whether that last row belongs to the same goods. Rows appear to be grouped per InGoodsID, so an item's opening row or earlier movements normally come just before. But the first movement of an item with no opening row picks up the prior item's running total. Also, when dt is empty the balance column is probably left unset, not given the movement itself.

I'll add a small helper that takes dt, the current InGoodsID and a column name. It returns the previous row's value only when that row has the same InGoodsID, and zero in every other case, including an empty table. Both branches call it, so the `Rows.Count > 0` guard goes away, and a first row now gets a balance equal to its own movement. I compare with object.Equals on the raw cell values. That relies on both InGoodsID values having the same runtime type, which is probably true since they come from the same source column, but it still needs a look. I'm keeping the grouping assumption and not searching the whole table backwards. Rows for one item are probably contiguous, and a lookup per row would cost more for no gain.

Tests should cover: opening 100, in 20, out 5 still gives 115; a second item without an opening row starts from zero; the first row of an empty table gets its movement as its balance; and LastMoney subtracts outCostMoney, not the sales amount.